The calculator's sine, cosine and tangent each convert the displayed degrees to radians with a hand-typed pi/180 literal, repeated three times. That is hard to read and easy to mistype. The conversion should use Unity's own named degree-to-radian constant so its intent is obvious, while the results users see stay the same.

Each of the CalcSin, CalcCos and CalcTan branches reads CurrentDisplayNumber into x and multiplies it by the float literal 0.01745329252f before calling Mathf.Sin, Mathf.Cos or Mathf.Tan. Only the sine branch has a comment explaining that this number is pi/180. A reader of the cosine or tangent branch sees a bare number. Because it is written out three times, a typo in any one copy would quietly skew that function alone.

I am switching all three calls to Mathf.Deg2Rad. It is a float pi/180, so the values should match at float precision and results should not change. I am keeping the sine comment but rewriting it to name Deg2Rad instead of the literal. The tangent comment about large but finite results near 90 degrees still holds, because the float angle still never equals pi/2 exactly. A test should pin sin(30) ≈ 0.5, cos(60) ≈ 0.5 and tan(45) ≈ 1 within a small tolerance, and should show that tan(90) is a large finite number.